Several local variables in the HTML and MIME encoded-word helpers have names that misdescribe what they hold. In the `<br>` space-handling code a cursor is called `temp`. The routine that decodes "=?...?=" words builds its result in `strEncode`. The routine that picks an encoding type uses a flag called `bIsEncodered`, which is unclear. These names make the code hard to read and easy to misread when fixing bugs. Rename them so each one says what it does, and keep the behaviour exactly the same.

There are three spots to fix. In the `<br>` handling, `index` and `temp` both start at `nBRTagIndex+4`. `temp` then advances one character at a time while the current character is a space and `temp+1 < stringLen`, and `nSpaceCount` goes up on each step. So `temp` is a scan position, and `nScanIndex` says that plainly. In the encoded-word decoder, `strEncode` gathers the plain text between words and each decoded `word`, and it is what the method returns. The comment above it talks about "Q" encoding streams, but the method decodes them, so `strDecoded` is the honest name. In the encoder, `bIsEncodered` is set only when the charset is gbk, gb18030 or iso-2022-jp-2, where it is replaced with an alias .NET supports. The flag is then ORed into the test that sets `pEncodedWord.EncodingType = 'B'`. Its only job is to force B encoding, so `bUseBEncoding` fits.

I keep this to renames inside each method. I could also restructure these spots, for example by dropping the flag, since after the alias swap the charset is already gb2312 or iso-2022-jp and both are checked in the same condition anyway. That would mix a change in logic into what should be a readability-only change. I leave the flag in place and only rename it.

These are all locals, so nothing outside each method depends on the names. I have to rename every use inside each method, though. That means the `Substring` calls and the loop bound for the scan index, all three appends plus the final `return` for the decoded string, and the two assignments plus the condition for the flag. A missed use either fails to compile or, worse, binds to some other variable in scope. So I should check that no other variable called `nScanIndex`, `strDecoded` or `bUseBEncoding` already exists in those methods. Comparisons, offsets and bounds stay exactly as they are.

No behaviour changes, so current tests should pass untouched. To be safe, a few tests should pin the behaviour down. One gives a `<br>` followed by several spaces, and another has the tag at the very end of the string, to cover the `index < stringLen` guard and the loop bound. Others decode mixed text with one and with several encoded words, and a string with no "=?" at all, which should come back whole. For encoding, gbk, gb18030 and iso-2022-jp-2 should pick 'B', and a charset like iso-8859-1 should fall through to the other branch.